The designer-generated setup code for ImageSelectionPanel still casts `Resources.cate_tab_bkg` and `Resources.cate_bkg` to `Image` when it assigns the background images. The casts are redundant noise. They should go so the initialization reads cleanly, with the same behavior and no compiler or analyzer warnings about unnecessary casts.

In the component initialization, `_panel.BackgroundImage` is set from `Resources.cate_tab_bkg`, and the panel's own `BackgroundImage` is set from `Resources.cate_bkg`. Each assignment wraps the resource in an explicit `(Image)` cast. Strongly typed resource accessors for image resources probably already return `Bitmap` or `Image`, and `Bitmap` converts implicitly to `Image`. If so, the cast adds nothing and only makes analyzers flag an unnecessary cast. Before dropping it, I should check the generated `Resources` class. If the property type were `object`, removing the cast would stop the code compiling.

The fix is simply to drop both casts. I'm not adding intermediate variables or `as` conversions, because those would change the designer's style. No other statements in these blocks need to change. Runtime behavior stays the same, so there is nothing new to test. A build without cast warnings, plus the panel still rendering both background images, is enough.